A shell data object should be able to carry file contents taken from a file on disk, where the file is opened only when its stream is actually needed instead of the caller opening every stream in advance. Whatever is put on the data object this way should read back as the same bytes. Separately, clipboard data in the "HTML Format" format is not yet turned into text when known formats are parsed by name, and it should be.

The tests already cover parsing several formats by name: the preferred drop effect becomes "Move", format "13" is read as null-terminated UTF-16, and shortened "Shell Object Offsets" or file-descriptor payloads give null. "HTML Format" is different. It is a byte string ending in a single zero, not UTF-16. So the parser has to read it as single-byte or UTF-8 text and drop the terminator, giving "<b>x</b>" and not a string with a trailing NUL. I will add it to the KnownFormatsAreParsedByName theory next to the others so the terminator handling is checked.

For file contents, I want the setter to accept descriptors that supply their stream only when asked, built from a file path, rather than requiring streams that are already open. A caller that offers many files then does not open them all at once. With realizeStreams set, SetCFSTR_FILECONTENTS should obtain each stream from its descriptor and store it so that GetCFSTR_FILECONTENTS returns it. The test writes "hello" to a temp file, sets a single descriptor, expects a return of 0, reads the single returned stream back as text, and deletes the file in a finally block so a failure does not leave it behind. It calls TestHost.Ensure first, probably because COM data objects need the host set up. The descriptor type lives under Utilities, and the reading side still needs a look to make sure it returns the realized stream and not the descriptor itself.